A query that uses the current- or previous-timestamp placeholder breaks when it is parameterized. The time placeholders ($CURR_TIME, $PREV_TIME) are a prefix of the timestamp placeholders. After the timestamp placeholder is bound, the time check matches inside it, rewrites that name a second time and registers an extra parameter. The query then reaches the database with a mangled parameter name. Each placeholder should be bound exactly once, whether the time and timestamp forms appear alone or together. Separately, the epoch-offset accessor is being renamed, and this code must use the new name.

Right now the parameterizing block checks four placeholders in order with plain `IndexOf` and rewrites them with plain `string.Replace`. The order is current timestamp, previous timestamp, current time, then previous time. Each rewrite prefixes the placeholder with "@" and adds a matching entry to `paramList`. The value is the stored time minus the epoch offset times 1000 and minus the delay interval. The previous-time values also subtract the query delay.

The trouble is that `CURR_TIME_PARAMETER` is a prefix of `CURR_TIMESTAMP_PARAMETER`, and likewise for the PREV pair. The comment in the code names them $CURR_TIME and $PREV_TIME, so the longer ones are probably $CURR_TIMESTAMP and $PREV_TIMESTAMP. Once the timestamp branch has turned the placeholder into "@" plus the timestamp name, the time branch's `IndexOf` still finds the shorter name inside it. That branch then adds a time parameter the query never really uses. Its `Replace` also turns the already-rewritten name into one with a doubled "@". The parameter the database sees no longer matches the key in `paramList`.

I want a match that only counts the time placeholder when it is not followed by more identifier characters. A regex with `Regex.Escape` of the constant followed by `\b` does that. The last character of the name is a letter, so a following "S" is a word character and there is no boundary, while a space, comma, parenthesis or end of string gives one. `Regex.Escape` is needed because the placeholder starts with "$", which is a regex anchor. I'm using `Regex.IsMatch` for the guard and `Regex.Replace` for the rewrite so the two agree on what counts as a hit.

For the replacement I'll pass a match evaluator that returns "@" plus `m.Value` instead of a replacement string. A literal replacement would contain "$", but .NET reads "$" as substitution syntax only before a digit, a brace or one of a few symbols, so here it would pass through unchanged. Another option is to reorder the checks so the time placeholders run first. That would not help: the shorter name would then match inside the raw timestamp placeholders instead.

Edge cases to keep in mind: a time placeholder followed by an underscore or digit is also not matched, since those are word characters too. Queries that contain only the timestamp form must no longer gain a time entry in `paramList`. Queries with several occurrences of the plain time placeholder still have all of them rewritten, since `Regex.Replace` replaces every match. The timestamp branches keep plain `IndexOf` and `Replace`, because nothing longer starts with their names. I also need to confirm that `System.Text.RegularExpressions` is imported in this file.

Alongside this, the epoch-offset accessor on the property object is being renamed from `getCavEpocDiff` to `getQualatraEpocDiff`. Every use here, in both the arithmetic and the log messages, has to follow the rename, and the property class has to define the new name. The connection-URL constant is being renamed in the constants class as well, so any reader of the old key needs checking. A test should run a query containing both a time and a timestamp placeholder of the same kind. It should assert that each appears exactly once with a single "@", and that `paramList` holds exactly the expected keys with the expected computed values. A second test should check that a timestamp-only query adds no time key.